On a user's profile screen there is no way to open that person's full profile web page inside the app. Users want a "(View page)" link that shows the page in-app. If the page does not exist, it should say so clearly rather than leave a spinner running.

Today the profile screen shows the status text and fields such as City, but it offers nothing that leads to the user's web profile. I need to add a "(View page)" tappable item on the profile page. It should open an in-app view of the profile URL, and that view has to render the page content, for example name, status, age and city, and stop showing "(busy)" once it loads. Probably UserInfo needs to carry a ProfileUrl that the page uses, filled in from the server data. The test site also needs to serve a profile page plus a missing-profile response.

The important edge case is a bad URL. When the server has no such profile, the view should show "No such profile" and clear the busy indicator, not hang. Back navigation has to return to the profile page with the link still present. The test should cover both the good page and a URL pointed at a nonexistent profile. For the second case it sets ProfileUrl by reflection on the live page's user object, and in both cases it asserts "(busy)" is gone.